The builder tools (trigger builder, scenario builder, dialog builder, copy events and the function list) cannot be opened from the main window, so an author has no way to reach them while editing a cartridge. I want an "Events" menu on the main window that opens each one. Windows meant to stay open beside the editor should come back to the front rather than open twice. The scenario builder needs an object chosen first. The function list needs a saved cartridge, and the author should be told to save when there is none.

frmMain already has a pattern for a window that stays open beside the editor: the emulator menu handler creates emulatorForm only when the field is null, shows it owned by the main window, then calls Activate. I follow that pattern for the trigger builder, passing the main form to frmTriggerBuilder. That relies on a triggerBuilder field, which still needs a look to confirm it is declared and reset when that window closes. The dialog builder and copy events have nothing to keep alive, so I open them modally with ShowDialog(this).

The scenario builder adds its rules to a single object, so it can't open cold. I first show frmObjectDialog over Cartridge.GetZObjects(). Only on OK with a non-null SelectedObject do I open frmScenarioBuilder modally for that object, so cancelling or picking nothing just returns. The function list reads the saved cartridge file, so when CartridgeData.Instance.Cartridge.FileName is null I show an information message asking to save first and stop there. Otherwise it is modeless like the emulator. I keep it in a new functionList field and clear that field from its FunctionListClosed event, so the next menu click builds a fresh list instead of activating a disposed form. I call BindFunctions before Show so the list opens filled.

The designer part of frmMain needs the Events menu and its five items wired to these handlers. Tests should open each item from the menu on a loaded cartridge and drive the dialogs that appear. They should pin down that a second click on the trigger builder or function list reuses the open window, and that the function list can be reopened after it closes. They should also cover that cancelling the object picker opens no scenario builder, and that an unsaved cartridge gets the message and no function list.